The button that applies the RDP speed-up runs two netsh commands. It waits for each one to finish, but it never releases the Process objects it starts. Those handles should be freed once each command has exited. The run order and the confirmation message should stay as they are.

Right now the handler calls Process.Start(processStartInfo1).WaitForExit() and does the same for processStartInfo2. The second command sets autotuninglevel=disabled, and after both the MessageBox confirmation appears. Each Process returned by Start holds an OS process handle. Nobody disposes it, so it stays open until the finalizer happens to run. That isn't fatal for a one-shot button, but it is sloppy, and the fix is cheap.

I'll wrap each started process in a using block and call WaitForExit inside it. That keeps the existing comment true: the two netsh calls still run strictly one after the other, and the message still shows only after both finish. I'm keeping separate blocks rather than collecting the processes, because the second must not start until the first ends. One edge case: Process.Start can return null. That would throw inside the using, and the current code throws there too, so behaviour doesn't change. A test should check that the order is sequential and that the message appears only after both commands complete.